The element state bit that means "this element is enabled" is called Locked, and so are its accessors: IsLocked, SetLocked and IsLockedInHierarchy. The name says the opposite of what the bit means. When it is set, the element is interactive. When it is clear, the disabled style applies and hosted controls are turned off. Anyone reading code like `if (!IsLockedInHierarchy())` before applying disabled colours is easily misled. I want the flag and its accessors named for what they actually mean, across the framework and the input panel controls that use them. Behaviour must stay exactly the same.

In the Element class, bit value 16 of StateFlags is named Locked. The constructor sets it by default together with Visible, WidthFixed, HeightFixed, Pressed and Highlighted. IsLocked returns that bit. SetLocked calls ClearLayoutRequested when the bit ends up cleared. IsLockedInHierarchy is true only if the element and every ancestor have the bit. Each caller treats a true result as "enabled". GetEffectiveStyle switches to DisabledStyle when IsLockedInHierarchy is false. The ancestor walk returns false if any element lacks the bit or is not visible. FindMnemonicTarget skips elements that are not locked-in-hierarchy. The panel's OnEnabledChanged passes the control's Enabled value straight into SetLocked. So the semantics are plainly "enabled", and only the name is wrong.

I will rename the enum member to Enabled and keep the value 16, so any stored or combined flag values keep their meaning. IsLocked becomes IsElementEnabled and SetLocked becomes SetElementEnabled. I am deliberately not using plain IsEnabled or SetEnabled, because subclasses that host WinForms controls already deal with a control's Enabled property and helpers like SetControlEnabled. A distinct name avoids confusion and any risk of clashing with existing members. IsLockedInHierarchy becomes IsEnabledInHierarchy and stays virtual. Any subclass that overrides it has to be renamed too, or it will fail to compile. Inverting the flag's meaning to a true "Locked" would also fix the naming, but it would flip every condition and the constructor default. That is far riskier than a rename.

Every caller must follow:
- the panel's OnEnabledChanged and its mnemonic loop;
- GetItemAtCore, whose parameter becomes ignoreEnabledState;
- the hosted-control state sync;
- the text box, the edit wrapper and the progress bar, including their style switches and OnStateChanged XOR checks against the changed flags.

One comment about TextBoxElement padding names IsLockedInHierarchy, and another about the repaint condition names Locked and IsLocked. Both need updating, and I will probably rename a local variable `locked` to `enabled` as well. Other files probably reference these names too, so a full-solution search is needed, including designer or serialization code that might use the enum member name as a string.

Because nothing should change at runtime, the tests should pin down the following:
- a new Element reports IsElementEnabled true;
- clearing it on a parent makes IsEnabledInHierarchy false for a child and yields DisabledStyle;
- disabling the panel control disables hosted controls;
- mnemonic handling and hit-testing still ignore disabled elements.